Getting a parser for a resource a second time, or serializing after a parser has already read a resource, yields truncated or empty data. This is because the stored resource streams are left wherever the last reader stopped. Each parser and the binary output should always see a resource's full contents, whatever was read before.

Both GetParserForKey and the serialization loop use the same Stream objects held in _resourceCoreData. GetParserForKey hands the stream straight to ParserFactory.GetParser, and a parser probably consumes it, leaving Position at or near the end. The writer then writes stream.Length as the length but reads the buffer from the current position. The existing comment even says the stream must already be at the start. So after any parse, Read returns fewer bytes than buf.Length, and the output gets a correct length followed by zero-filled bytes that FromBinary will read back as garbage. Repeat calls to GetParserForKey fail the same way.

I'll rewind to Position = 0 at both points of use, rather than making every parser restore the position when it is done. That keeps the invariant local and also covers parsers that throw partway through. I'll update the comment to say the stream is read from its start. Position assignment assumes seekable streams, which holds if they are MemoryStreams, but that still needs a check. One thing this leaves alone is the single Read call, which can still return fewer bytes than requested on streams that aren't MemoryStreams. A test should get a parser for a key twice and get identical results, and should parse a resource before serializing and then round-trip it through FromBinary with byte-identical data.